The costume grid lays out its cells with its own copy of the grid's placement code. It ignores the base grid's layout behaviour and can drift from it. Costume sorting should change only the order of the cells. Position, spacing and wrapping should stay whatever the normal grid does.

Today `UIGridEx.Reposition` falls back to `base.Reposition` when `m_SortT` is not `SortT.Costume`. Otherwise it collects the active children itself and orders them with a stable `OrderBy` on `CostumeSortKey`. It then places them row by row using `cellWidth`, `cellHeight` and `maxPerLine`, wrapping only when `maxPerLine > 0`. That hand-written loop is a second layout engine. It always fills left to right and then downward from the origin. Any other option the base grid honours is probably lost on the costume path, and it will not pick up later fixes to the base.

I want to change only the ordering. I plan to override the base grid's protected sort hook, `Sort(List<Transform> cells)`, which base `Reposition` presumably calls with the cells it has already gathered. When `m_SortT` is not `Costume`, the hook returns without touching the list. When it is `Costume`, it replaces the list's contents in place with the sorted result, because the caller keeps using that same list. I still need to check that base `Reposition` calls this hook in every configuration we use, and that it filters inactive children the way the old loop did. A test should fill a costume grid that has a `maxPerLine`, include cells with equal keys, and check two things: equal-key cells keep their child order, and positions match the base grid's layout. It should also confirm that non-costume sorting behaves as before.